RoomNameEditorViewWindow does not build. Its EditRoomNames, OnTabKey, RoomNameChanged and RefreshDescriptions are declared as overrides, but the base types probably have no matching members for them to override. Several other window and dialog classes have the same problem. These classes should compile, behave as they do now, and still let subclasses supply their own versions of these methods.

Each of these four methods carries the `override` modifier. RoomNameEditorViewWindow derives from FixedSplitWindow and implements IVulcanDialog, and probably neither declares a virtual EditRoomNames, OnTabKey, RoomNameChanged or RefreshDescriptions with these signatures. The compiler then has nothing to override and rejects each one. The methods really belong to this class. I still want them open to extension, because the room-name editor is the kind of window that specialised subclasses customise. So `virtual` fits better than dropping the modifier, which would make them sealed in practice, or than `new`, which implies there is a base member to hide.

The method bodies stay the same. EditRoomNames still acts only when rooms are selected and the dialog result is 1. OnTabKey still moves focus between the room and name lists. RoomNameChanged still returns early on an empty record unless lForce is set. RefreshDescriptions still calls oDescList.RefreshListView. One risk needs checking per method: if a base class does declare one of them, `virtual` would quietly hide it, and the compiler would warn. The same swap is needed in the sibling windows and dialogs, such as PurchaseViewWindow.StartDrag and the various OK, Cancel, Add, Remove and Search methods. The abstract CreateSelectionWindow declaration needs its own look. A test should confirm that the project compiles, that a subclass overriding OnTabKey or RoomNameChanged is dispatched to, and that an empty name with lForce false leaves the room list untouched.